The hex-string-to-byte conversion and atoi helpers use misleading and redundant locals. A counter named bytesSent suggests network transmission when it is really an output index. Clean these up for readability so the code says what it does, without changing behaviour.

The hex conversion routine walks the input two characters at a time. It fills positionChars, calls ads.HexDigits2CharFor2, stores the result in a temp, then casts temp to byte into a_byteArray[bytesSent]. Nothing is sent anywhere, so bytesSent is really the write position into the output array. I'll rename it byteIndex and drop temp by casting the call result directly. The counter is both initialised in its declaration and reset to zero before the loop. That double reset is harmless, and I'm leaving it alone. The loop bounds and the size/2 allocation stay as they are. That means an odd size still reaches a_string[i+1] past the end, same as today.

atoi declares i, assigns Int32.Parse(str) to it, and returns it. I'll simply return the parse. It still throws on empty or non-numeric input, and the comment says so. A test should confirm that a known hex string gives the same bytes as before and that atoi parses and throws as before.